The alerting module's database setup and upgrade code no longer builds against the shared schema contracts. It still refers to the old Alert and AlertRule types, the old alertRuleType and runtime-filtering enum members, the old job state and result enums, and the older table-creation and index calls. Other alerting files are moving to the contract models in the same pass. This one needs to use those models too, so that the module compiles. The tables, columns, indexes, triggers and the stored procedure it creates must keep their current names.

Right now the modeling code builds the Alerts, Rules, RulesHistory, Connectors, NotificationRules and NotificationChannels tables. Many column and index names come from nameof on the Alert and AlertRule types. Column defaults come from enum members: alertRuleType.BuiltIn, alertRuleRuntimeFiltering.None, JobState.Idle and JobResult.None. Each table is created with a specific template, such as Full, NameTimeStamped, StartStopTimeStamped or TimeStamped, plus a full: true argument. The separate createdDateTime index is added with an isUnique named argument. None of these line up with the contract types the rest of the module now uses. The alert model is the lower-case alert, and the risk-specific properties live on riskAlert. The rule model is alertRule, and the risk-assessment fields live on riskAssessmentAlertRule. Job state and result come from Schema.Contracts.Models.Jobs.

Each nameof has to point at the type that really declares the member. For the shared alert fields that is alert: metadata, correlationId, ruleId, suppressionKey, suppressionResolvedKey, managedSystemId, severity, status, createdDateTime, categories and id. For targetObjectLocations and evidence it is riskAlert. On the rule side, ruleType, runtimeFiltering, the two bool flags and openAlertCount come from alertRule. The version-309 columns threatDescription, remediation, severity, evidence and subject come from riskAssessmentAlertRule. That upgrade already deletes rows of that object type, so the owner fits. Because nameof only yields the member name, the column strings stay the same whichever type I name. I still want each one on the correct owner so that it keeps compiling.

The stored procedure body is a small trap. It builds the table name as nameof(Alert) plus "s". With the type now called alert, the same expression would give "alerts", which differs from the table name "Alerts" used everywhere else in this file. I will write the table name literally instead. Then a future type rename cannot quietly change the SQL.

For the defaults, I will use alertRuleType.undefined and alertRuleRuntimeFiltering.undefined, because the BuiltIn and None members no longer exist. I will also use executionState.idle and executionResult.none. These are what the contract enums offer, and the other alerting files already use contract names such as realTime, query and executionResult.failure. The rule-type and filtering defaults appear in both the initial model and UpgradeVersion301, so both places must change together. I have not confirmed that undefined has the same underlying value the old members had. If it differs, new installs and upgraded databases get different column defaults, and I need to check the enum definitions.

The table creation moves to AddTable(name, TableTemplate.DirectoryObject) for every table, and the index call takes unique: false. I am using the one template the current modeler exposes rather than trying to map each old template to a new one. The open question is whether DirectoryObject supplies the same base columns the old templates did. Examples are the timestamps on Rules and Connectors, the name on Rules, and whatever Full added to Alerts. The Connectors unique index on "name" depends on that column existing. I have to check the template definition before trusting that the schema on a fresh database matches what upgrades produce.

A test should create a fresh database and compare its tables, columns, defaults and indexes with a database upgraded from an older version. It should also run UpdateAlertCounter against a rule that has alerts in several statuses, and check that only alerts in the new status are counted. That proves the literal Alerts table name and the status column name resolve.